Two world-map problems need fixing. First, when an activity dungeon ends and starts again within a single frame, its activity flag on the global map goes missing. Second, asking for a region's transform throws when that region's area has no UI on the map. The flag should stay up, and the transform lookup should return null instead.

`GetRegionTransform` looks up the region and passes `region.area` to `GetGUIMapArea`. It then calls `GetRegionTransfrom` on the result. The existing comment already says `GetGUIMapArea` returns null for world areas without a UI, so that call dereferences null. I'll keep the null from the lookup and return it, which matches what `GetGUIMapArea` already does. Throwing, or making every caller check the area first, would be the alternatives. Callers of `GetRegionTransform` still need a look to confirm they handle a null result. `isActivity` stays unused, as before.

The flag bug is in the global map's `Show` handling, not in this file. My guess is that when a flag is removed and re-added in the same frame, the deferred destroy takes the new flag with it. Another possibility is that the re-add is skipped because the old flag still counts as present. I need to confirm which it is.

Tests should pin down two things. One is calling `Show` three times while toggling `end_time` on `activitydungeons[2]`, ticking once, and checking that `ActivityFlag(Clone)` is still under `Area0/Slot1`. The other is a `UIMapRegionSet` initialised with no laid-out areas, where `GetRegionTransform(1, false)` must return null.